The VFP table-structure definition for this app entity is hard to read: every field name, type, width and decimal count is wrapped in a redundant object cast. The definitions should be plain literals, with the same column layout, so they are easy to scan and maintain.

VfpDataStructureArr is declared as object[7, 4], and each row gives a field name, a VFP type code, a width and a decimal count, such as "REGION", "C", 12, 0 or "TARGET", "N", 17, 2. Every element carries an explicit (object) cast. That cast is noise: the array's element type is already object, so the compiler boxes the int literals and converts the strings implicitly. The runtime values and types stay exactly the same, with strings as string and widths as boxed Int32.

I drop the casts and keep the seven rows, their order and their values unchanged. I keep the array as object[,] and do not turn it into a typed record, because callers probably index it and unbox the widths as int. That would be a wider change than this readability cleanup. A test should pin down that each row's name, type, width and decimals still read back as before, including that the widths still unbox as int. Other entity definitions probably carry the same casts and are worth a look.